When the saved player profile file is replaced by something the game did not write, such as another serialized object or plain text, loading the profile either fails with an exception or builds whatever objects the file describes. Loading should only ever bring back the profile's own data. A file that does not hold a profile should be treated as if no profile were saved, so the player gets a fresh default profile (music volume 50, no players) instead of a broken start.

Today `Load` checks whether `player_config.dat` exists under the config path. If it does, it opens it, hands the stream to a plain `BinaryFormatter`, casts the result to `GameData` and closes the file. Only when the file is missing does the `else` branch build a new `GameData` with `musicVolume = 50` and the other defaults. The formatter accepts any type named in the stream, so the file decides what gets built, and the cast happens only afterwards. A file that is not formatter output throws out of `Load`. Because the stream is closed by hand, that exception also leaves the file open.

I will give the formatter a binder that resolves each requested type and allows it only if its name is on a short list of the types a profile is made of: `GameData`, `PlayerData`, the `Dictionary<string, PlayerData>` that holds them, its `KeyValuePair`, and the string `GenericEqualityComparer` that the dictionary serializes. Anything else throws `SerializationException`. I will wrap the stream in `using`, set `data` to null first, catch `SerializationException`, and change the default branch to run whenever `data` is still null. Then a missing file and a rejected file both end up on the same defaults. Checking the type only after deserializing would come too late, because the objects would already exist. The array `Contains` needs `System.Linq` in this file, so I still need to check the usings.

A test should create a profile, overwrite the save with a serialized `List<string>`, reload, and expect no ids. It should then write plain text, reload, and expect no ids and a music volume of 50. The first test, which saves and loads a real profile, must keep passing, which shows the allowed list covers everything a real profile contains.